The reader for repeated OwnedItemDAO entries copies the current field number into a separate local just to drive its loop, even though the enclosing read loop already holds that number. The serializers should use one consistent source for the field number, with no change in behaviour.

In the case 1 branch, the code takes `source.FieldNumber` into a local `field`. It then reads sub-items in a do/while until `TryReadFieldHeader(field)` fails. The enclosing dispatch probably already keeps the header number it switched on in `fieldNumber`, so the extra local is a second copy of the same value. The leaderboard reader has the same pattern with its own `fieldNumber` locals, and those loops are changing to key off the dispatch variable `num`. I want this file to match. The cleanest fix is to pass `fieldNumber` straight to `TryReadFieldHeader` and drop `field`. I still need to confirm that `fieldNumber` is in scope there and still holds the current header.

Behaviour should stay as the comments describe. Back-to-back field-1 entries are drained in one pass. Entries split by other fields come back through case 1 and are appended to the same list. Reading into a populated instance fills the existing list in place, and only a newly created list is stored back. Tests should cover three cases: several consecutive entries, entries interleaved with another field, and a read into an object whose `ownedItems` is already populated.